When an extracted package holds a folder for a different patient than the one being processed, its files do not end up under that patient's own folder on the LAN share. That folder should arrive there under its own name, with its subfolders intact, so nothing goes missing or lands with the wrong patient.

The extraction test for Webapp_G.exe drops a package into TestExtract___Temp1 and checks the full file list of the LAN share afterwards. Calendar and Accounting go to their own top-level folders. The old 22222_Meyer_Anna_1975 folder turns into 22222_Meier_Anna_1975. Loose files such as extras/logo.png end up in that patient's "_" folder. A folder for some other patient, such as 33333_Keller_Max_1980, probably falls into the same catch-all path today. Its files are then either flattened into 22222's "_" folder or dropped, and neither is acceptable.

I want a top-level folder in the package that already carries a patient-style name to be moved as a whole to LAN under that exact name. Its nested structure must be kept, so photos/x.jpg stays under photos. It must not take the current patient's rename. I still need to check how the helper decides what counts as a patient folder, so that Calendar, Accounting and extras keep their present handling. The test should cover a plain file and a nested file in the second patient's folder, and the exact expected listing should show that nothing leaks into 22222's "_" folder.